The permission merge in PermissionTools uses a hard-coded -1 to find the repository-wide "general" permission entry. Other parts of the codebase repeat magic numbers like this. This sentinel should come from one shared, named definition so its meaning is clear and it cannot drift between places.

Right now the lookup picks the general entry with `FirstOrDefault(x => x.ObjectId == -1)` and merges its valid actions with those of the object-specific entry. If either entry is missing, it counts as an empty list, and the result is deduplicated. The -1 is a bare literal, so nothing tells a reader it means "applies to the whole repository". Any other code that tests for the same sentinel probably repeats it by hand. I want to replace it with `DictionaryValues.REPOSITORY_PERMISSION_OBJECT_ID` from `Brivitro.Application.Common.Tools`, which means adding that using directive. The same effort also moves the custom field title limit of 250 behind `FIELD_TITLE_LENGTH`.

Behaviour has to stay the same, so the constant must equal -1. The null handling, the concatenation and the `Distinct` stay as they are. Other places in the project that compare against -1 for permissions still need a look. A test should pin down two things: general actions merge with object actions, and when the general entry is missing, only the object's actions come back.